When the local player sends an emote in battle, it currently appears in a speech balloon over the hero. It should instead appear as text beside the hero's own panel in the HUD, where it is easier to read. The battle front-end test has to follow the new presentation so it still confirms that emotes actually show up.

The battle test in BattleTests opens the emote set with the "EmoteToggle" button, then presses "Emotes/Emote". It waits up to one second for the "LocalPanel/Balloon" child of the HUD to become active, and then checks that the "Abilities" canvas group is back at alpha 1. Once the emote moves into a text element on the local panel, the balloon probably no longer exists or is never activated. The wait would then time out and fail with "the emote did not show", even though the emote works.

I only need to point the lookup at "LocalPanel/EmoteText" and update the comment above it to describe text by the hero's panel rather than a balloon. Everything else stays as it is: the toggle and alpha checks, the touch on the ground that brings the cards back, and the final log check for "Exception" or "RESTART". The test should still fix two things: the emote becomes visible within the same one-second window, and the cards return afterwards. I still need to check that the HUD prefab really names the element "EmoteText" under "LocalPanel".